The Zigbee communication channel, and several sibling channel classes, carry clutter that makes them harder to read and easy to break. The connection-alive check hard-codes a 6000 ms window instead of using the shared connect-timer interval. A TimeSpan field has an "Ms" suffix, and a doc comment exists only to warn about that. Calls are cast to the wireless base type for no reason, and out results are declared but never used. I want this tidied up with no change in behaviour, so the timing rules stay in one place and the code says what it means.

Right now ZigbeeCommChannel decides whether the link is alive by letting the periodic scheduler's CheckCondition pass when there has been no successful read or write yet, or when the last one was less than a literal 6000 ms ago. If neither holds, it falls through to a dummy register read. A sibling channel does the same with its own literal 6000. A Bluetooth channel starts its mobile connection scheduler with a literal 6000 too. Those numbers describe one rule, so they should come from one name. I will compare against ConnectTimerInterval in each place. The comparison stays strict: a gap equal to the interval still falls through to the dummy read. I still need to confirm that ConnectTimerInterval is reachable from each of these classes, that it holds the value the comments describe, and that it is in milliseconds, because lastSuccessfulReadOrWriteDiff is a TotalMilliseconds double.

The refresh throttle uses a TimeSpan field named _zigbeeConnectionIndicationRefreshIntervalMs. Its doc comment admits the suffix is wrong. Renaming it to _zigbeeConnectionIndicationRefreshInterval makes the comment unnecessary, so I will drop it. The value stays TimeSpan.FromMilliseconds(2000), and the early return still fires while the last refresh plus the interval is greater than now. As before, the timestamp moves only when RefreshConnectionIndication returns 0, so a failed refresh is retried on the next call.

_communication is declared as ArcComLibDotNet.ZigbeeCommunication. Its doc comment says it is cast to WirelessCommunication for the production-data and converter-firmware calls: ReadArcWiAdapterProductionData, ReadWirelessConverterProductionData, ValidateWirelessConverterFwFile and UpdateWirelessConverter. Since the field already has the derived type, those casts do nothing, and the same applies to the AbstractCommunication casts in the sibling channel. I will call the methods directly and delete that comment. The one thing to check first is whether ZigbeeCommunication, or the sibling's communication type, hides any of these members with a new declaration instead of overriding them. If it does, dropping the cast would bind to a different method. The calls must still compile and resolve to the same members as today.

Every ArcComLibCall site here declares an object result and never reads it. I will pass out _ instead and remove the declarations. The lambdas keep their own oResult and leaveComPortOpen assignments unchanged, including leaveComPortOpen = true on refresh and connect and false on the firmware validate and update paths. In the connect path I will fold the split declaration and assignment of connect into one line. The local arcWiGeneration still has to be copied out after the call, because the lambda cannot write to the method's out parameter.

The sibling files get the same kind of cleanup. The port-open call uses ReadWriteTimeOut instead of two literal 1200 values, and its comment is updated to match. The Bluetooth success check compares against ComLibWrapperErrorCode.mCOM_Success instead of 0. SetOperatorLevelU types regAddr as uint so the cast goes away. A redundant ArcComLibFunc delegate wrapper is removed. The comments that quote 6000 ms and 2000 ms still describe the values in use, so I will leave them, as long as ConnectTimerInterval really is 6000.

For tests, the main thing to pin down is that nothing changes. The connection check returns true with no timestamp set and with a gap just under the interval, and it falls through to the dummy read at exactly the interval. The indication refresh is skipped before 2000 ms, runs at exactly 2000 ms, and does not advance the timestamp after a failure. The converter validate and update calls and the production-data reads reach the same native entry points and return their codes unchanged. ConnectToSensor still returns the connect or inner error code.